The 3D tool view model keeps casting its camera to an orthographic camera wherever it reads or writes the camera width or near plane distance. This happens when saving and restoring camera states and when switching to the side and front views. The casts clutter these methods and hide what the camera really is. The code should use the camera's width and near plane directly, and behaviour should stay exactly the same: the same widths, the same fallback values and the same animations.

Today the methods that push and pop camera states, and the two view methods that frame the model along the X and Z axes, all read or write `((OrthographicCamera) Camera).Width` or `.NearPlaneDistance`. The saved state's `FoV` field actually holds the orthographic width, not an angle. For the bare `Camera.Width` to compile without any other file changing, `Camera` must already be declared as an `OrthographicCamera`. I'll confirm that declaration before I touch anything. If it is, every cast is an identity conversion and adds only noise.

I'm dropping the casts outright rather than switching to an `as` cast or a type pattern. A pattern would suggest the camera might be some other kind, and that would be misleading when the declared type already guarantees it. Null behaviour doesn't move. Casting a null reference gives null, so the old lines would throw on `.Width` exactly as the new ones do. The statements that follow still use `Camera?.AnimateTo`, which doesn't match the unconditional accesses just before them. I'm leaving that alone here because this change isn't about null handling.

All the computations stay as they are. The Z-width view still falls back to 50 when the width is zero. The X-width view still falls back to 50 for any width that isn't positive, which covers the negative infinity `GetXWidth` can return. Both views still set the near plane to `-InitialDistance`. A test should check that a pushed state restores the same width on pop. It should also check that each view sets the expected width, including the fallback to 50 for a zero or non-positive result, and sets the near plane to `-InitialDistance`.